In the shopping game, the apple and milk copied onto the shelf for one question are not cleared when the next question starts. New shelf items land on top of the old ones, so taps on the new shelf can hit stale copies. Each question should start with a clean shelf.

The scene setup for GameManagerP124 names each of the two prefabs in prefabsArr after the price list's item, requires UI2DSprite, SmartShopItemScript and UIDragObject on it, and keeps it as a prefab out of the scene. The game code probably finds the shelf's items by the tag "One" to clear them between questions. These prefabs carry no tag, so their copies are never found and stay under the next question's items. Renaming or restructuring the game's lookup is not my call. The scene builder is where the prefabs are shaped, so I set tag = "One" on each prefab before KeptAsPrefab, next to the name. The copies inherit the tag. I also need to check that "One" exists as a defined tag in the project and update the setup comment.

The test should, at each of rounds 1 through 4 before tapping btnSubmit, assert that every entry in the game's shoppingItems list is pressable where it is drawn. That shows the earlier question's copies are gone and no longer sit under the new ones.